When the camera or a light fixture is broken by a shuriken, the local variable holding the spawned break effect is named `caltropChild`, which misleads readers into thinking a caltrop is involved. The angle expression also has a redundant double-to-float cast. Please tidy both spots so the code reads clearly, with the behaviour left exactly as it is.

In the break handler, the code instantiates `BreakPrefab` at the object's position and keeps it in a variable named `caltropChild`. That name has nothing to do with what the object is. It then rotates the effect by `Mathf.Atan2(dy, dx)` plus a quarter turn, which points its up axis away from the shuriken. The quarter turn is written as `(float)(Mathf.PI / 2.0)`. Because `Mathf.PI` is already a float, this promotes to double only to cast straight back to float. Writing `Mathf.PI / 2` keeps the arithmetic in float and gives the value the existing comment describes: a shuriken directly to the right gives 90 degrees.

The light fixture break code has the same block with the same name and cast, so I'll rename to `breakEffect` and simplify the cast there too, keeping the two consistent. That file's comment refers to CameraCharacter by class name, which stays valid. The variable is local, so nothing else needs changing. Any test should check that the rotation still comes out at 90 degrees for a shuriken to the right, and correctly for the other quadrants.